When a GenRGenSLoader is built from in-memory text, it splits lines only on CRLF. Content with plain LF line endings, such as files saved on Unix or normalized by git, is read as one huge line. Such content should load one example per line.

Today the string-content constructor of GenRGenSLoader returns an empty set for null content. Otherwise it splits on "\r\n" with RemoveEmptyEntries and passes each piece to loadExampleFromString. LF-only text never matches that separator, so the whole input reaches loadExampleFromString as a single line and the examples are parsed wrong. I'll add "\n" as a second separator in the same Split call and keep RemoveEmptyEntries. String.Split tries the separators in array order at each position, so "\r\n" is still consumed whole and leaves no stray "\r". Mixed endings work too, and blank lines from doubled newlines still drop out. A bare CR (old Mac style) stays unsupported, and I don't plan to handle it.

The summary comment on the constructor says lines split only on CRLF, so it has to change to say CRLF or LF. The file-based load path probably reads lines another way, but it still needs a look to confirm it already copes with LF. Tests should check that LF-only, CRLF and mixed content each give the same examples. They should also check that no example ends with a trailing '\r'. Null content should still give an empty set.